In the LegacyDoIt test-generation routine, the retry loops that save the original exam file and its answer key count attempts with a variable called `n2`. The name says nothing about its purpose, so readers have to trace the loop to see it is a remaining-attempts counter. Rename it so the retry logic reads clearly, with no change in behaviour.

The code saves two files in turn, the original test (stOriginalTest) and then its answer key (stFileOriginalKey). Each save runs in its own loop. The counter starts at 4 and the loop runs while it is greater than 0. A successful save sets the flag, deSaved or answerSaved, and breaks out. A caught exception records lastEx, decrements the counter, and sleeps 1000 ms if attempts remain. If the flag is still false after the loop, the code throws an IOException whose message says "sau 4 lần thử" and wraps lastEx. The same `n2` is reset to 4 before the second loop. That reuse, plus the bare name, makes the code harder to read than it needs to be.

I'm only renaming `n2` to `triesLeft`, which states the meaning: it counts down attempts remaining. I thought about pulling both loops into one shared retry helper. But that changes structure in a legacy method where other code depends on state like inFlightFiles and dsCauTrucDaChon. A rename carries no such risk. Every use of the name must change together: both initialisations, both loop conditions, both decrements and both sleep guards. The starting value 4, the sleep, the catch order and the error messages all stay the same. No new test is needed. Any existing test should still see four attempts before the IOException.